Clicking or dragging on the playback progress slider in the main window doesn't reliably seek to where the user clicked. Playback often jumps somewhere else, or the release is ignored entirely. Seeking should go to the position under the pointer when the user taps or releases on the slider, even while the track is playing and the slider keeps advancing.

Right now playSlider subscribes to PointerReleased with a plain event handler. Both that handler and the Tapped handler call SeekTo(playSlider.Value). That fails in two ways. First, the Slider and its thumb mark the pointer release as handled, so an ordinary subscription never fires after a drag. Second, the timer that updates the slider during playback keeps overwriting Value, so by the time I read it, it is probably the playback position rather than where the user let go. To fix the first, I'll register PointerReleasedEvent through AddHandler with handledEventsToo set to true on the bubble route, and add a comment saying why.

For the second, I won't trust Value at all. I'll compute the target from the pointer: e.GetPosition(playSlider).X divided by playSlider.Bounds.Width, scaled to 0–100. That range assumes the slider's range is 0–100; its Value starts at 0 here, and Maximum still needs a check. I'll clamp the result, since a drag can end outside the control. This ignores the thumb's half-width, so the ends are slightly off, and a zero width would give a non-finite result. Both handlers share one helper. Tap and release may both fire for a single click, so two seeks to the same spot is something to watch. A test should check that releasing at a given X seeks to that proportion while Value is being changed.